The comments and doc summaries in the audio delay-line engine are full of references to a design document path and to internal milestone or review labels such as "V3", "AU2", "AU3" and "AUDIO-V3 finding". Readers of the code who lack that context get nothing from these tags, and the labels will go stale as the code changes. The comments should explain themselves on their own terms, describing the behaviour without pointing at outside documents or internal tracking labels. Behaviour must not change, and every explanatory sentence should keep what it actually says.

The core class, AudioDelayCore, carries two kinds of annotation. One kind explains behaviour: the two rings, the post-line exchange, the dump-capture handoff, the censor window arithmetic, the safety-net timeout. The other kind is a tag on that explanation: a parenthetical "docs/AUDIO.md", a bare "V3", or labels like "AU2" and "AU3" on test-only accessors and on the rollout-return section. The tags assume the reader knows a specific document and a milestone numbering. Someone maintaining the engine later will not, so the tags are noise at best and misleading at worst once the document or milestones drift.

I want to remove only the tags and leave every behavioural statement intact. That means editing the class summary, the ring field comments, the rollout-return field block, the dump-capture handoff comment, the summaries on ActiveIsRingA, EffectiveTargetFrames, RolloutSwaps, RolloutDrains, RolloutReturnEnabled and RolloutDraining, the constructor comments about the two rings and about creating the return chain only when both flags are set, the atomic config swap comment, the "return only emits" note, the ExchangePost, full exit-rollout, EnforceHeldTimeouts, DoDump, RebuildAfterDump, AddCensorRegion and DoCensorDump summaries, the section header for the rollout return, the producer-wins-within-block note, and the cough-release comment.

Where a tag started a sentence, as in "AU3: created ONLY when..." or "AU3: the return chain is created ONLY when both flags are set", removing it leaves a lowercase start, so I capitalise the first word. The cough-release comment needs some care. "AUDIO-V3 finding: an Exiting release must restart too" holds a real rule, that a CoughOff release while Exiting also restarts the build. The label goes, but that rule stays in the parenthetical. The same applies to "CLEAN CUT (no fades — settled in live testing)": the decision and its basis stay, and only the document reference goes. The TEST-ONLY markers stay, since they tell a reader these internal members exist for tests.

I considered rewording the comments more thoroughly while I am in here, but that widens the change and invites arguments about what each comment should say. Keeping it a mechanical strip of the references, plus the capitalisation fixes, makes review trivial. I also thought about keeping a single pointer to the design doc in the class summary. That would still tie the code to an outside path, and the request is for comments that stand on their own, so it goes as well.

No executable code changes. Field initialisers, conditions such as _returnEnabled being cfg.RolloutReturnEnabled together with ExitMode == Rollout, the SetState and Notify calls, and the maxFrames arithmetic are all untouched. There is nothing new for a test to pin down. The existing tests that use the internal accessors should keep compiling because the names are unchanged. Other files in the engine probably carry the same kinds of tags, and they should get the same treatment so the cleanup is consistent. A search for "AUDIO.md", "AU2", "AU3" and "V3" across the project will show what is left, though I need to check each hit so I do not strip a "V3" that means something else, such as a version.

For verification, a build with the existing test suite passing is enough, along with a final search confirming no document path or milestone tag remains in this class's comments.